After the map is built, the open floors sit empty. No students arrive unless something calls the recruit routine by hand. The floors' drones and cargo lift are also never handed to their managers. We want students to start coming on their own once the floors exist, so the world comes alive at game start.

Right now AllFloorAddSystem creates each floor object, names it "Floor"+floorID and registers its Reception position with AiMgr. It sets up the classrooms, then emits eCreateMap and eAllFloorAttr. Nothing starts recruiting, which is why the tests had to SendMessage "RecuitStudent" themselves. Nothing registers the floor's DronesController or CargoLift either, so DroneMgr and CargoLiftMgr probably know nothing about per-floor objects. I'll register both with GetComponentInChildren right next to the reception registration. That is the one place where each floor object is in hand with its ID. Once the create/attr events have fired, I'll call AiMgr.Instance.RecuitStudent().

Recruiting could be kicked off from a FloorAi's Start instead. But it belongs after the whole map exists and the events have gone out. The scene-change UI also needs to call it when a floor is unlocked. Recruiting twice should not duplicate students. GetFloor now reuses an existing FloorAi after DeleteFloor. The test should pin down that Floor1 fills to 5 with no manual call, that Floor2 stays empty, and that delete-then-recruit still gives 5.